When a pet's star value equals the number of entries in its star template, the star lookup indexes one past the end of the list and throws. This happens both for the pet itself and for its transform form. An out-of-range star should be rejected with the existing error log and an early return, not crash.

The star-validation guard compares `_singlePetinfo.Detail.star` against `starTemplate.stars.Count` using `>`. A star equal to `Count` gets past the check, and the later indexing of `stars` reads one element beyond the last valid index, which is `Count - 1`. The same guard appears twice: once for the pet's own template, and once in the transform path. That second path reuses the pet's own star against the form's template and logs `_transformPetId`. Both copies have the same off-by-one.

The fix is to change both comparisons to `>=`. The existing error message (string 7884) and the early return then also cover the `star == Count` case. Clamping the value silently would hide bad data, so I'm not doing that. The negative check stays as it is. The comment above the first guard describes the old bug, so it has to be rewritten. A test should use a star equal to `stars.Count` for both the pet and its transform form. It should expect a logged error and no exception, and it should check that `Count - 1` is still accepted.